When several requests for tenants that have no rule sandbox yet arrive at the same moment, some tenant sandbox keys can drop out of the shared key list. ClearSandboxCache then cannot find those sandboxes, so they stay cached. Every key must be kept.

Once a tenant's sandbox is added to the cache, the code records its key. It does this by reading the List<string> stored under TenantSandboxCacheKey, creating the list if it is null, appending the key, and writing the list back with CelloCacheManager.AddToCache. Nothing serializes these three steps. Two first requests can read the same list and each write back their own version, and one key is then lost. The doc comment says this list is the only record of which sandboxes exist, so a lost key leaves a sandbox that can never be removed.

I plan to guard the whole read-modify-write with a private static readonly lock object. The ruleset executor and RuleCacheService key lists get the same pattern. A lock only helps within one process, and it only works if every writer of this key list takes it. If anything else writes the list, such as ClearSandboxCache resetting it, that code probably needs the same lock and I still need to check it. A test should start many first-time tenant requests in parallel and check that every key ends up in the list.